The custom tables setup proxy reaches its scrolling window and line fields through an instance-held `root`. The dictionary root is moving to a single shared member so that window proxies can pass their Dexterity window to the base constructor, and `root.Dictionary` now has the root dictionary type. Once that lands, these getters stop compiling. They need to resolve the same form, window, scrolling window and fields as before, with the same field types. Until every proxy agrees on how the root is reached, the assembly does not build.

Every getter in this part of the file builds a long chain from `this.root.Dictionary`. Each one looks up the form "MBS_Custom_Tables_Setup", then its window of the same name, then the scrolling window "MBS_Custom_Tables_Setup_Scroll", and for most of them a field by name. The result is then cast to the expected bridge type: a `ScrollingWindow`, `FieldWithEvents<int>` for "Sequence Number", `SingleSelectList<short>` for "(L) Dictionary" and "(L) Datatype", `FieldWithEvents<string>` for "Field" and "FieldPhysicalName", and `FieldWithEvents<short>` for "Dict". The lookup runs again on each read, so a name mismatch only fails when the property is read.

The problem is the `this.` qualifier. I'm making the root a shared member so that a proxy constructor can use it in its base-constructor initializer. The activity log detail window needs that to hand `root.Dictionary.Forms["MBS_Activity_Log"].Windows["MBS_Activity_Log_Detail"]` to `WindowProxy`, and an initializer cannot touch instance state. A static member cannot be reached through `this`, so every `this.root` here becomes a compile error. The fix is to refer to `root` unqualified. That resolves to the shared member and leaves each chain after it exactly as it was.

One alternative is to keep an instance field on each proxy that copies the shared root, so `this.root` keeps working. I don't want that. It keeps two references to the same thing, and it still would not help the constructor initializer, which is the whole reason for the move. Another option is to qualify the member with its declaring type. That works, but it makes these lines longer, and the other proxy files are being changed to the bare `root` form. Keeping one spelling across the generated proxies keeps them easy to compare.

The casts are the part to watch. `root.Dictionary` now yields the root dictionary type instead of `Dictionary`. Elsewhere that means dropping an explicit `(Dictionary)` cast before `.Forms`, and changing a local declared as `Dex.Dictionary` to `Dex.DictionaryRoot`. In this file nothing casts or stores the dictionary itself, so the `Forms[...]` chain should resolve the same way. That still depends on the root type exposing the same `Forms` collection, which I should confirm. The element casts stay as they are, and they still have to match the Dexterity storage type of each field. The comments about the list fields holding a position rather than text, and about "Dict" sitting beside "(L) Dictionary", still hold and can stay.

Outside this file, every generated proxy that says `this.root` needs the same edit, and so does any code that assumes `root.Dictionary` is a plain `Dictionary`. I'll search the whole project for `this.root` and `(Dictionary)root` rather than trusting the files I have already touched. Other forms and partial classes I haven't opened probably use the same pattern.

The first check is that the project builds. Beyond that, a test should open the custom tables setup form and read each of these properties. It should confirm that each returns a non-null object of the declared type. It should also confirm that the scrolling window property returns the same resource the field getters walk through. Reading `LocalDictionary` and `Dict` on one line should show they are independent fields, so the change has not crossed any wires. A similar read-through of the database validation scrolling window fields would cover the matching edits there.